The new game now opens with stacks of starting resources that villagers haul into the storehouse. The resource tests do not cover this opening state. Some existing tests also no longer hold up against it. Wood should count as discovered at the start and appear on the resource bar. The start stacks should reach the storehouse. A quarry next to a stone deposit should produce stone. The sawmill tests should still check what they claim: a worker fetches wood, and planks pile up until the store is full. Without this, regressions in the opening economy would go unnoticed.

Right now the resource tests start from `NewGamePastTheIntro`. They build and staff a sawmill, then assume nothing else moves goods around. The sawmill fetch test waits until the sawmill's wood slot is non-empty. Only after that does it assert that some worker has `CurrentTaskType == JobType.FetchResource`. The planks test staffs a sawmill and expects its planks slot to fill up. Now that villagers spend the first stretch carrying start stacks into the storehouse, both assumptions are shaky. By the time wood lands in the sawmill, the fetching worker may already have moved on to another task, so the after-the-fact assertion can fail. The storehouse also probably pulls finished planks out of the sawmill, so its store would never fill.

For the fetch test, I turn the trailing assertion into a wait of its own. It runs `Village.RunUntil` on some worker having a FetchResource task, with the same 3000-frame bound, and then waits for the wood. That checks the fetch while it is happening instead of hoping it is still in progress afterwards. For the planks test, I select the storehouse with `Village.Select` and press `DisableButton` before staffing the sawmill. That isolates the sawmill's own production from hauling. The other option, waiting out the start-stack hauling, would tie the test to how many stacks exist and how fast they move. I rename that test so the precondition is visible in its name.

The new tests pin down the opening state. The first asserts that `DiscoveredResources` marks Wood as collected right after the intro. It also checks that the rendered screen contains a NameLabel for "Wood". The second runs at max speed until the storehouse's wood slot (via the existing `Storehouse` helper) has a non-zero amount within 3000 frames. For stone, I reuse `BuildingTests.FreeCell` to find a free cell, spawn a StoneDeposit there with FreeBuilding enabled, and place a Quarry one cell to the right. Then I wait for stone in the quarry's slot. An edge case is that the cell one to the right of the free cell might not be free. I assert that the quarry actually exists at that position before waiting, so a bad placement fails clearly rather than timing out.

Other tests feel the same opening change. The worker employment waits probably need a much longer bound, since the first free villager now comes later. That is worth checking alongside this work.